The self-test routine is hard to read and can drift out of step with the service it checks. Several local names say something other than what they hold: a flag recording whether the parent registry key existed is called as if it were about sibling keys, a plain character buffer is called a generator, and a yes/no read-back result is called a value. Two comments say the same thing. The self-test also hard-codes the Windows Hello only numbers 2 and 0 rather than using the values the service itself writes. The behaviour should stay exactly the same.

Right now the self-test copies SelfTestParentKey into a local called parent and records registry.KeyExists(parent) in keyHadSiblings. The name is wrong. The check is whether the parent key existed before the run, and the finally block reads it that way: when it is false, it calls DeleteKeyIfEmpty on the parent. There are also two comments stacked above this that both explain the same before-and-after rule. I'll rename the flag to parentExisted, drop the parent alias, pass SelfTestParentKey directly at both the check and the cleanup, and keep only the first comment.

The number-value step has the same problem on a smaller scale. The local value is not the DWORD. It is the bool from comparing the read-back to 2, and it gets combined with the result of DeleteValue. readBack says what it is. The non-short-circuit & stays as it is, and the probe value is still deleted whatever the comparison gives, since DeleteValue runs on its own line before the &. That also keeps the step's result identical.

The 24-character buffer is called generator, but nothing is generated by it. RandomNumberGenerator.GetInt32 picks indices into the alphabet, and the span only holds the characters. Calling it probeChars ties it to the probe SecretBuffer it feeds. The order has to stay exactly as it is. The buffer is filled, then copied into the SecretBuffer with FromChars, then cleared right away so the text only lives in the buffer object. I'm only renaming here, not moving anything.

The more meaningful change is the magic numbers. The self-test seeds DevicePasswordLessBuildVersion with 2. It then expects 0 after TurnOn and 2 again after TurnHelloOnlyBackOn. Those are the numbers AutoLogonService writes, and it exposes them as HelloOnlyOnValue and HelloOnlyOffValue. If the test keeps its own copies, a change in the service would make the self-test fail. Or worse, the seed would no longer describe a Hello-only-on machine, and TurnOn would be tested against a starting state that doesn't match. I'll use the service constants for the seed and for both assertions. I'm leaving the step titles alone, even though they still say "(0)" and "(2)". They are user-facing text, and changing them is a separate decision. I should check that both constants are reachable from this class and that their values really are 2 and 0, so nothing actually changes.

The probe write in the number-value step also uses 2. It is just a round-trip value for GetDword and has nothing to do with Hello only, so it stays a literal. Replacing it with HelloOnlyOnValue would suggest a link that isn't there.

No other files need to change. To check this, the self-test should pass exactly as before on a machine where the parent key already exists. Afterwards that key must still be there, and SelfTestKey must be gone. On a machine where the parent is absent, the parent must be removed again once the run ends. The Hello-only steps should still see the off value after TurnOn. They should see the on value after TurnHelloOnlyBackOn, with WeSwitchedOffHelloOnly returning false.